This file imports several namespaces it does not appear to use, including a Mac-specific CefGlue namespace alongside the Windows Forms one. The unused imports cause analyzer noise and blur what the code actually depends on. The file should import only what it uses and still build and behave the same.

Right now the file pulls in CefGlue.Mac, MailClient.InternetProtocol, Xilium.CefGlue.Common.Events and Xilium.CefGlue.Common.Handlers. It also has a using static for FormPrintPreviewBase under MailClient.UI.Forms.PrintingForms. As far as I can tell, none of their types or members are referenced here. The code relies on Xilium.CefGlue and Xilium.CefGlue.WindowsForms, the CefWebBrowserEx and HtmlConversion namespaces, and the mail, stream and UI namespaces, so those stay. The neighbouring files are getting the same cleanup. I'm dropping the unused directives instead of suppressing the warning or moving them into global usings, because the point is that each file states its real dependencies.

The risky cases are imports that work without naming anything. An extension method from one of the dropped namespaces would vanish with it. So would a nested type or static member that the using static brings in unqualified. Handler or event types used only by their short names would also break. I'll let the compiler confirm each one is truly unused. The check is a clean build with no change in behaviour. Removing the Mac namespace could also change how an ambiguous short name resolves, which still needs a look.